When a drive's security policy allows a connection but does not require a login, connecting fails today, because the login requirement is treated as part of "connection allowed". Such drives should connect and stay connected without logging anyone in. Login should happen only when the policy asks for it. Separately, asking for the stored certificate when none exists can crash instead of reporting that nothing is available. The wanted outcome is that a missing certificate leaves the certificate info empty and the caller sees a plain failure.

In both connection paths, result after GetSecurityCETPolicy is true only when ConnectionAllowed and LoginRequired both have a value and are true. When a policy says ConnectionAllowed is true and LoginRequired is false, the whole connection is reported as failed and DoLogin is never reached. I want to split the two conditions. result should depend only on the policy existing and ConnectionAllowed being true. DoLogin should then run only when result is still true and LoginRequired has a value that is true. The explicit LoginRequired != null check is redundant next to HasValue, so it can go. In the second path, result from DoNamaste is overwritten straight away. I will fold it in with result && … so a failed first step is not hidden by the policy check.

In the certificate callback, arguments[1] is cast with as and dereferenced without checking. The service's own bool in arguments[0] is read but ignored. When the certificate service fails, and it probably now reports failure when a key or certificate file is missing, bcert can be null and the constructor call throws. I will build certificateInfo only when result is true and bcert is not null, and otherwise leave it null so the caller sees no certificate.

A test should use a secured drive with LoginRequired set to false. FullLogin should return true, the handshake should be done, and no user should be logged in. With no certificate files present, CertificateManagerService should return false, and the CertificateInfo on CalSupportedSecuritySuitesInfoInfo should stay null. The existing full-login test with login required should still pass.